The tenant key store factory cannot load the store named in configuration. A value written as "TypeName, AssemblyName" fails to create the key store. The factory should build the type named before the comma from the named assembly, even when the value has spaces around the comma.

Right now GetKeyStore splits the config value on commas and takes configParts[1] as the assembly name. It then passes the whole, unsplit config value as the type name to Activator.CreateInstance(assemblyName, typeName). That type name therefore includes ", AssemblyName", which is not a valid type name inside that assembly, so creation fails. The conventional form also has a space after the comma, so configParts[1] starts with a space and the assembly name does not match either. Before the split, the code probably returns early when the value is missing; that path stays as it is.

The fix is to pass configParts[0].Trim() as the type name and to trim the assembly part as well. I keep the existing two-argument Activator call. Another option is to resolve the whole string with Type.GetType and then create the instance, but I do not take it. A value with no comma still throws IndexOutOfRangeException, and the comment already says so. Extra comma parts, such as Version or Culture, are ignored, so probably only the short form is supported. A test should point appSettings at a "TypeName, AssemblyName" value with a space after the comma and assert that GetKeyStore returns that type, here MemoryKeyStore.